Buying an energy upgrade in the shop charges only the item's base cost at every level, while the shop shows a price that doubles with each level (500 at level 1, and so on). Players get upgrades far cheaper than advertised. Each upgrade purchase should take exactly the price shown for the current level. Coin packs and the locked state at maximum level should behave as before.

Today `ItemController.Buy` checks `Cost > UserData.coins` and then subtracts plain `Cost`, so every upgrade tap costs the same amount. The code even says so in a comment: only Cost is taken, not the doubled price that is shown. The shop test encodes that flaw. It starts with 5000 coins, taps five times plus one on the locked item, and expects 5000 − 5·250 left. I want the charge to follow the displayed price. For an upgrade (`ItemMaxLevel > 0`) that is `Cost * 2^itemLevel`, and for a pack it stays `Cost`. Cutting the display down to `Cost` instead would remove the intended price progression, so I change the charge, not the label.

The affordability check has to use the same price as the subtraction. Otherwise a player could buy a level they cannot pay for and end up with negative coins. Too little money should still send them to the coin packs. In the test I start with exactly 250 + 500 + 1000 + 2000 + 4000 = 7750 coins. I assert 7500 after the first tap and 7000 after the second. After three more taps the energy level is 5, the item is locked, and the balance is 0. A further tap on the locked item leaves the balance at 0.